The illumination calculator can compute rooms, but it still cannot produce the calculation report (计算书) that users hand in. Users want one action that opens Word and writes, for every room that has actually been calculated, the room's information followed by its lamp, light source, illuminance requirement, calculation process and check result. Rooms are numbered in sequence, and rooms not yet calculated are left out. Without this, users have to copy every figure into a document by hand.

This class holds IllCalDataSet and already has helpers for the lamp, light-source, requirement, calculation and check sections. Each helper appends text at the Word selection and always returns true. Two pieces are missing. Nothing drives those helpers, and there is no section for the room itself: its number, name, area, room height, work-plane height and install height. So I need a Run entry point and a WriteRoomInfo helper written in the same style.

The helpers type at the current selection, so the order of the calls is the layout. Run creates a Word application, adds a document, and writes the room section first, then the other five in a fixed order, with a blank paragraph between rooms. Only rooms whose roomData.CalState is RoomCalState.eCaled are written. The index goes up only for those rooms, so headings such as "1.1 房间信息" stay consecutive even when uncalculated rooms sit between them. I make Word visible only after everything is typed, so the user sees the finished document and cannot move the cursor while text is still going in. Building a document model with ranges or bookmarks would be more robust, but the existing helpers all work on the selection, and mixing the two styles would make the order harder to reason about. Measurements are formatted to "0.00" and carry their units in the text.

If no room has been calculated, Word still opens with an empty document. I need to confirm the enum's new home resolves where it is used here. A test should check four things: uncalculated rooms are skipped, numbering stays contiguous, the six sections come in order, and the room line prints area and heights with two decimals.